The freight amount shown in textBox41 gets corrupted when the configured number of freight decimal places is more than two. For example, 12.000 shows as 120 and 12.005 shows as 125. Only a literal trailing ".00" should be dropped, and every other value should stay as formatted.

Both freight paths format the result with ToString("f" + Form1denglu.main.yunfeixiaoshuwei). The per-ton path formats koupiaoyufei and the single-weight path formats HESUANdanzhong. Both then call Replace(".00", ""). That strips the substring wherever it appears, not only as the whole fractional part. With two decimals this happens to work: "600.00" becomes "600". With three or more decimals, any fraction that begins with two zeros loses them along with the point. "12.000" becomes "120" and "12.005" becomes "125", so the box shows a wrong amount.

I will anchor the removal to the end of the string with Regex.Replace and the pattern \.00$. I am keeping the current behaviour of hiding ".00" rather than trimming all trailing zeros. "12.000" and "12.005" then stay as formatted, and "600.00" still becomes "600". Both call sites need the same fix. If the decimal setting is zero or one, nothing matches, as before. Tests should cover "600.00" to "600", a three-decimal whole number left as is, and "12.005" left as is.